When a user edits a world in the authoring tools and then duplicates it right away, the copy can come out without the latest edits. Deleting an area template can also leave stray SQLite companion files of the same name next to where the template was. A duplicate should always hold everything the user just saved, and deleting a template should remove every file belonging to it.

The worlds are SQLite databases. I'm fairly sure they run in write-ahead-log mode, so recent writes from WorldAuthoringService sit in a -wal file until the pooled connections close and fold them into the main file. CopyAdventureFiles calls File.Copy on the main database file only. It never folds pending log pages in first, so a duplicate taken just after an edit can miss that edit. Copying the -wal and -shm files as well would be fragile. I would rather call SqliteConnection.ClearAllPools before the copy, the way AreaTemplateService already does before it deletes, so the log is merged into the file. I keep the existing ordering intact: the database is still copied first and still throws before any assets are written if the target exists. AreaTemplateService.DeleteTemplate clears the pools and deletes the template file, but any sidecar files are left behind. I'll call DeleteSqliteSidecars there too. That helper probably already exists in that class, but I need to check.

The test creates a fresh world, migrates it, and adds an area and a location through the authoring service. It duplicates the world and asserts that the copy lists exactly one location named "New Location". It then saves a template from that area, deletes it, and asserts that no file beginning with the template's name is left. Cleanup clears the pools and removes the copy along with its -wal and -shm files.